Currency and energy should show in a top bar on the hero, pet and chapter select screens, and the bar should update as soon as they change. Any change to gold or diamonds should also be saved right away. Today the counts are not shown live, and a wallet change can be lost if the game restarts before the next save.

Right now the DataManager default setup creates a fresh wallet and then calls Payment.Instance.AddItem to give 1000 JinBi and 50 ZuanShi. That worked while AddItem only wrote to the dictionary. I am making AddItem call DataManager.Instance.SetSaveData and UIManager.Instance.ShowTopData, so every purchase or reward is saved at once and the top bar redraws. The problem is that the defaults run before the stored save is loaded. Going through AddItem there would write 1000/50 over the player's real save, and a restart would reset their gold. So the defaults have to fill the wallet dictionary directly, keyed by ItemIdEnum.ToString(), and skip both side effects.

The ShopTests case should confirm this. It ends at 3000 gold, creates a new DataManager, and checks the count is still 3000. The FrameworkTests round trip no longer needs to zero the gold by hand before reloading. I still need to check that no other startup path calls AddItem before the load.